The operation list form has collected clutter that makes it harder to maintain. Many locals are assigned once and never read, or copy a value only to pass it on. A field named SaveType holds the part of a node label after the identifier, which is not a type at all. The constructor's comment says the engine pointer is only used for clipboard copy and export, which understates how widely the form depends on it. I want the form and its label-edit counterpart tidied so the names and comments say what the code does, with no change in behaviour.

Today the form stores `engine_` and the constructor's summary says it is only kept and later handed to CopyToClipboard and ExportToFile. That is misleading. The list's node handling, its timings and its scripts probably read it too. The other partial code calls `operationList_.UpdateTimings()` right after running an operation, so the form clearly does more with the engine than copy and export. I want the comment to state the real lifetime requirement: the caller keeps the pointer valid while the form lives, because the form reads it. I still need to check each of those reads before I fix the wording.

The drawing handler is where most of the noise sits. For the sign and bullet images it copies `nodeBounds.Location` twice, into oddly named `Point`/`point2` and `bullPoint`/`pointt2`, just to build one offset point. I can build the point straight from `nodeBounds.X` and `nodeBounds.Y` with the same offsets of 36, 52 and 20. The graphics objects `imgg` and `imgg1` get clearer names. The `GetHdc`/`ReleaseHdc` pair stores its handle in `h` and `h1`, which are never used. I drop the variables but keep both calls, because I'm not changing what happens to the image's device context in this pass. The alias `r` for `nodeBounds` goes as well, and `Rectangle.Inflate(nodeBounds, 0, 0)` gives the same rectangle to DrawString. The image disposal stays as it is, since every read of `imageList1.Images` makes a new copy.

Other leftovers are smaller. In the select path the `node` local is assigned and never read. The context menu builds `tempState` only to assign it to `Enabled`. When no node is hit, the tree's empty-area menu copies `e.Location` into `saveLocation`. In `menuItem_Click`, the local called `menuItem` is really the item's text, which is confusing next to the `menuItem` used in the builder, so I rename it `itemText`. The `toDelete` flag can fold into the `if`. `askToDeleteOperation(toTheEnd)` is still called exactly once, after `toTheEnd` is worked out, so the prompt and the choice between DeleteToEnd and a single delete stay the same.

The field rename is the one change that reaches past this file. `SaveType` holds the leading space and everything after it in a label split as "identifier rest". I'm calling it `savedArgumentPart_`, to match the trailing-underscore style of `engine_` and `selectedNode_`. The label-edit handler lives in another part of the same class. It concatenates the field onto the old and new names for RenameChildNodes, and its comment refers to it by name. Both places need updating, along with the comment in `renameItem`. A search for any other use of the old name is needed before I finish.

I'm leaving alone the way `renameItem` splits on the first space, and which items the menu enables. Only the Delete item still depends on the CheckOperationDeletion state. The related cleanups in the controller handling and the page container are the same kind of inlining, and the VariableSelector comments now say that ReplaceController binds the argument and points its controllers at the variable, rather than swapping a controller.

Tests should show nothing moved. Sign and bullet images should draw at the same offsets for level-one and deeper nodes, and selected text should be white with unselected text black. Delete should be enabled only as the state allows, while Rename and Copy stay enabled. Choosing Delete to End versus Delete should prompt once and call the matching handler method. A rename should rewrite the node and its related child nodes with the same argument part after the identifier as before.